The collection overload of DtoToImportExport names its list parameter `dto` and its result list `dtos`, and the loop variable is `topic`. These names are the wrong way round and make the code confusing to read. The names should say what each value holds, and the behaviour should stay exactly as it is.

The overload of DtoToImportExport that takes a list is a thin loop. It returns null when the input is null or empty, converts each element with the single-item overload, and returns an array. The naming gets in the way. The parameter `dto` is really a sequence. The local that builds the output is called `dtos`, even though it holds import/export `Topic` objects. The loop variable `topic` is actually a DTO. I'm renaming the parameter to `dtos`, the loop variable to `dto`, and the accumulator to `impExpTopics`. That matches the `impExpTopic` name the single-item overload already returns and the plural naming used in the topic converters.

This is a rename and nothing more. Both the null check and the empty check stay as they are, and so does the call to the per-item overload. Callers probably pass this argument by position. Still, anyone who passes it by name as `dto:` would break, so I need to look for named arguments before I change it. No new test is needed beyond the existing behaviour: null or empty input gives null, and otherwise the output is one converted topic per input, in the same order.